The word list manager's private map from a word to its score is named scoreIndexDictMap, which reads as if it mapped scores to indexes and is easy to mix up with the word-to-index and index-to-word maps beside it. The loader's parameter is just called obj, so the loading loop and its comments are full of obj.words and obj.scores and say nothing about what is being loaded. Please rename both so the code says what each holds. This is a readability cleanup only: the public ScoreDictMap property, the loader's behaviour and its public method name must stay exactly as they are.

WordListManager keeps three private dictionaries: indexWordDictMap from a 1-based index to a word, wordIndexDictMap from a word to its index, and scoreIndexDictMap from a word to its score. The third name is the odd one out. By the pattern of the other two, "scoreIndex" suggests a key of score and a value of index, but its type is Dictionary<string, int> and LoadWordDictionaryNew fills it with the word as key and obj.scores[i] as value. IsCommonWord reads it the same way, looking up the lowercased word and comparing the result against MIN_COMMON_WORD_SCORE. The ScoreDictMap property also returns it.

I rename the field to wordScoreDictMap. That matches the key-then-value convention of the sibling maps, and I leave the property name ScoreDictMap unchanged so callers are unaffected. I could have renamed the property too, but it is public and other code probably uses it. Every reader and writer of the field lives in this class: the property getter, the ContainsKey and indexer lookup in IsCommonWord, and the allocation and assignment in LoadWordDictionaryNew. Updating those places completes the rename, and I'll let the compiler confirm nothing else refers to the old name.

LoadWordDictionaryNew takes a DictionaryScriptableObject named obj. I rename it to dictionary. It still takes one positional argument, so callers compile as before, and I will check that nothing calls it with the C# named argument obj:, since that would break. The rename touches the loop bound, the three map assignments, the good-word filter and the comment above the loop. I also rewrap the comment about scores needing to be at least as long as words, and about duplicate words, because the longer name overflows the line. Its meaning stays the same.

Behaviour should be identical. The loop still runs over dictionary.words.Length, indexes stay 1-based, a duplicate word still overwrites its score and word-to-index entry while both index slots keep it, and good words are still 4 to 6 letters (Length > 3 and < 7) with a score above MIN_COMMON_WORD_SCORE and not in explicitWords. The existing quirks remain, such as IsCommonWord lowercasing its input while the maps are keyed on words as given. Fixing them would be a separate change.

A test should load a small DictionaryScriptableObject and check that ScoreDictMap returns each word's score, that IsCommonWord is true just above the threshold and false at it, and that GetWordForIndex and the index lookups return the same results as before.